The scene's sky environment can't be driven by the run clock or treated as an ordinary skybox setting. The sky should follow the clock's time of day on each frame, a reset run should stop the day-night cycle, and the static skybox material should be readable and settable like other scene settings.

Today the sky environment class has SetTimeOfDay, DisableDayNightCycle, StaticMaterial and SetStaticMaterial, but nothing in the run loop or settings machinery can reach them through a common shape. The scene token is getting an environment accessor plus GetAnimator and GetSkyBoxSetting, both returning the same SkyEnvironment. So the class itself needs Advance(CalendarCore), Reset(), GetValue() and SetValue(MaterialBase). Those are probably the member names of whatever animator and setting interfaces the callers expect, and whether the class must also declare those interfaces still needs a look.

I make each new member a one-line forward to the existing method rather than duplicating logic or building separate adapter objects. That way time-of-day and material handling stay in one place, and one instance can serve both roles. HasEnvironment and the XML writer are untouched. A test should pin down three things: Advance sets the sky's time of day from the clock, Reset disables the cycle, and SetValue followed by GetValue round-trips the static material, including null.